Tapping an order in the order consultation list does not lead anywhere useful today. The order view and the item detail page cannot be reached from the list. The order view should show the order's system number, customer, payment condition, total and notes, and an NF-e button whose label depends on whether the note was already emitted. It should list each item, and tapping an item should open that item's detail. That detail should mark discount and surcharge as money when they are fixed values. The login path in the UI tests is also flaky and should stop failing at random.

The consultation flow already gets as far as a list of orders: `Consultar(await Entrar())` gives me `consulta.Pedido`, and `SelecionaItemCommand` runs against `PedidoSelecionado`. What follows does not work. `VisualizarPedidoPage` builds its item template through a loader of unclear form, and it refers to a `Context` layout it never declares as a field. Neither the page nor `InfoProdutoItemPage` is registered for navigation. The order view needs a view model that reads the order `PedidosService` holds. That covers `SystemId`, `Cliente.Nome`, `FormaPagamento.Nome`, `Total`, `Observacao` and `Itens`, with the NF-e button text chosen by whether `NotaFiscal` is null. In `InfoProdutoItemPageViewModel`, `IsValorDesconto` and `IsValorAcrescimo` compare against `TipoValor.Porcentagem`. Flags that mean "shown as money" should compare against `TipoValor.Valor`.

Two things in the test class make a new end-to-end test shaky. At login, probably two tabs load orders with their references at the same time. LiteDB publishes a type's mapping to other threads before it has finished filling it, so one thread can throw a LiteException "Member ... not found". I will not reorder the app's startup loads to cure a library race. Instead, `InitializeAsync` builds the `Pedidos` mappings up front by calling `IncludeAll()` on a collection in a throwaway in-memory database. That works on the assumption that the mapper is shared process-wide, which still needs a look. Second, `Entrar` polls `Resolve<LiteDatabase>().GetCollection<Empresas>().Count() == 2`. That reaches into the app's database from the test thread while the app is still writing. The Welcome page stores the companies and then fetches their logos. So waiting until `logo-filial2.png` exists in `FileSystem.CacheDirectory` gives the same signal without touching LiteDB.

On the page side, the item template loader becomes a small named class that takes the page. `Context` and `divider` become real fields so the layout exists for the template and for `FindByName("Context")`. Both pages are added after `ProdutoImageZoomPage` in the registrations. The order view model gets its commands: NF-e emit/print, boleto, share, and `ProdutoItemSelectCommand`.

For edge cases, the order fields for establishment, payment method, option and budget type are optional, so I read them with `?.Value`. Boletos are only offered once an NF-e exists. A fresh consulted order has no note, so its button must read "Emitir NF-e".

The test should select `consulta.Pedido[0]` and open the order view through `SelecionaItemCommand`. It should then pin `PedidoSistema` 5001, "MERCADO BOM PRECO LTDA", "30/60/90 DIAS", a total of 338.5 to two places, "Entregar pela manha" and the "Emitir NF-e" label. It should find exactly two item rows in the last child of `Context`. Running the second row's tap command with `Itens[1]` should open `InfoProdutoItemPage`, and its item's product should be "ARROZ BRANCO TIPO 1 5KG". Reading that item's product proves the item is passed in the navigation parameters.